The barcode reader setup for the articles grid misbehaves when the user clicks "Ukljuci" more than once. Every click starts another wait for a scan, but earlier waits never stop. A scan can therefore land in a row chosen earlier instead of the one just picked, and later scans can keep leaking into rows the user has moved away from. A barcode scanned while no row is waiting also sits on the port and gets written into whatever row is enabled next. Only the most recently selected row should receive a scan, and scans made while nothing was waiting should be ignored.

Right now the click handler in ConfigBarkod writes the port settings, calls BarkodKomunikacija.ukljuci, sets barkodUkljucen to true and bataliCekanjeBarkoda to false, and then starts a background thread running forma.upisiVrednostSaBarkoda for rowIndex. That thread lives in a local variable, so once the handler returns nothing holds it any more. Choosing row 1, clicking "Ukljuci", then choosing row 2 and clicking again leaves two threads reading the same port. Whichever reads first writes its own row. Resetting bataliCekanjeBarkoda to false on each click even cancels any stop request that was still pending.

The second problem is in ukljuci. It closes the old SerialPort and opens a new one on the same device, but bytes the scanner sent while no thread was reading can still be waiting at the device. The next reader picks them up at once, so an old scan ends up in a row the user only just selected.

I want the rule "only the last selected row waits". Each ConfigBarkod instance is created for a single click, so the handle to the running thread has to be static so the next instance can reach it. Before enabling again, I set bataliCekanjeBarkoda to true, join the old thread with a bound of 1000 ms so the UI cannot hang on it, and only then reopen the port, clear the flag and start the new thread. I reuse the existing flag instead of Thread.Abort or a new cancellation mechanism because the worker probably already watches it. I still need to check that upisiVrednostSaBarkoda tests it often enough, presumably once per READ_TIMEOUT, for the join to finish inside its bound. Another option the code suggests is to keep one thread and just change which row it writes to, but that would still let a leftover scan through, and it would change the thread's lifecycle more than I want.

In ukljuci I discard the input buffer right after Open, so anything scanned while no row waited is dropped. I also set barkodUkljucen to false after closing and before reopening, so nothing treats the port as usable in between. It goes back to true only after the new port is open and cleared.

Edge cases: the first click has no earlier thread, so the join has to be skipped when the static field is null. A thread that has already written its barcode and exited makes the join return at once. A scan that arrives in the short gap between the join and DiscardInBuffer is lost, which is the intended outcome.

For tests I am turning the existing case into small helpers: create three articles, select a row and click "Ukljuci", write a barcode to the fake device, and read all three barcode cells. The existing test keeps its meaning. A new test enables row 0 and scans, so row 0 gets the code. It then scans again with nothing waiting and enables row 1 and then row 2 in a row. Scanning then has to fill only row 2. One more scan afterwards must not reach row 1, which is why the test waits about a second before asserting that row 1 still holds 1002. Without that wait the "nothing happened" check proves nothing.